In the Solutions explorer, the tree does not keep up with changes to existing items. If I rename a topic through Open Topic, the node keeps its old name. Deleting a topic should take its whole branch with it, meaning its subtopics and their solutions, from the tree and from the store. Saving a solution with a new summary should rename its node, and deleting a solution should remove its node. Today the tree drifts from what is stored, so technicians see stale or vanished entries until they reload. Please make the tree follow these edits, and cover them with tests.

The tree's change handlers already have branches for a topic being created, updated and deleted, and for a solution being created, updated and deleted. A new topic or solution does show up, and the existing test that builds topics A and B shows that. The update and delete branches switch on `EditableObjectChangeType.Updated` and `EditableObjectChangeType.Deleted`, and the solution detail's topic handler checks for `Persist`. The symptoms fit those values never arriving in the events. The notifications are probably raised as `Saved`, `Edit` and `Delete`, so the renaming and removal code is never reached. I still need to check where these events are raised to confirm which values each path actually sends.

The fix belongs in the handlers, not in the senders. The topic branch should react to `Saved`, which is when a rename or re-parent has reached the store, and to `Delete`. The solution branch should refresh its node on both `Edit` and `Saved`, since a summary can change at either point and refreshing twice does no harm. The handler in the solution detail that re-parents on a topic change should also match `Saved` instead of `Persist`. Changing what the senders raise would ripple into other listeners I haven't checked, so I am keeping the senders as they are.

There is a second bug in solution deletion. It calls `solutionsTree.Nodes.Remove(existingNode)`, but solution nodes sit under topic nodes, so removing from the top-level collection probably leaves a nested node in place. `solutionsTree.DeleteNode(existingNode)` removes the node wherever it sits. For topics, the delete branch already refreshes the parent topic so it stops referring to the deleted child. Removing the topic node should take its subtree with it, including the Wireless subtopic and its solution in the test.

For the tests, the existing `NewTopic` helper runs the module's `NewTopic` command. The new tests drive everything else through `explorer.ExplorerCommands` ("OpenTopic", "DeleteTopic", "Edit", "Delete"), which act on the focused node. I am switching the helper to the explorer's command as well, passing the explorer instead of the module, so every step goes through the same command set a technician uses. The parent is then the topic focused in the tree. The two existing callers only need their argument changed.

The first new test builds a small tree. Printers goes under the root. With the first node focused, Network is added. With Network focused, Wireless goes under it, and a solution under Wireless. The test then renames Printers through a `TopicDetailDialog` and checks that a node named "Printers and Scanners" exists. After that it focuses Network and runs DeleteTopic. It expects exactly one dialog, presumably the confirmation, and expects the tree to hold only "Root" and "Printers and Scanners". A fresh `DBSession` should then return null for both the Network topic and the solution. Checking the store alongside the tree matters, because an empty tree over live rows would still be wrong.

The second test creates a solution under Printers and focuses its node. It runs Edit, picks the single `SolutionDetailWindow` from `TDE.Editors`, changes the summary, saves and closes the window, then asserts that a node with the new summary can be focused. Running Delete should raise one dialog, leave no node tagged `SolutionInfo`, and leave nothing in the store for that solution. The check for nodes tagged `SolutionInfo` catches the nested-node removal problem.